In the update-classification part of the subscription sync, the local list that holds the GUIDs of the classifications already selected on the WSUS server is called as if it held product categories. Anyone reading this code is misled about what is being compared against the user's desired classifications. The list should carry a name that says it holds classification IDs. Behaviour stays exactly as it is. This matches the other naming cleanups being made across the project.

Right now, when UserDesiredUpdateClassification is non-empty, the code walks upcatg and puts each IUpdateClassification's Id, as a string, into a list named WSUSProdCategoryStringCollection. That list is then used three ways. It is checked against server.GetUpdateClassifications().Count for the "all" case. In the Off_ branch it tells us whether a GUID should be removed from upcatg, and in the On_ branch whether one should be added. Nothing in it relates to product categories. The name is probably carried over from similar product-handling code, and it hides what the comparison actually checks.

I'm renaming the local to WSUSClassificationStringCollection and updating every place that uses it. There are four: the Add in the loop, the Count comparison, and the two Contains checks. Because it's a method-local variable, nothing outside this block depends on the name. I'll keep the existing naming style, with the WSUS prefix and the StringCollection suffix, so it still reads like its neighbours. A deeper restructuring could wait, since the other files being touched at the same time are pure renames too (demucron to queuedCmd, all to parentNode, cpu to patchConfig), and mixing in a logic change would make review harder.

I need to make sure no occurrence is missed. A leftover reference would fail to compile, so the build will confirm it. No semantics change: the same Ids go in and the same comparisons run. Existing tests covering the On_, Off_ and "all" paths should keep passing unchanged. A check that toggling a classification on and off still adds and removes it from upcatg would confirm nothing shifted.